Removing an item from this enumerable-safe list does nothing outside an Invoke pass, because it returns false and leaves the list as it is. Inside a pass, Count drops even when the item is absent. Remove should work wherever the cursor stands. It should report correctly whether the item was removed, and an active iteration should never skip an element.

Right now `Remove` only acts when `_current` is within `0..Count-1`, which means during an Invoke. Anywhere else it falls through and the list is left unchanged. Inside that window it decrements `Count` before it checks that the item exists. It also only steps `_current` back when the item at `_current` equals the removed one. Removing an element before the cursor therefore shifts everything left, and the next MoveNext skips one. Removing a missing item corrupts `Count`.

I will look the item up with `IndexOf` first and act only when the index is valid. That fixes the phantom `Count` drop and makes removal work outside Invoke. I step `_current` back whenever `index <= _current`, which covers both the current item and the ones before it. With the cursor at -1, no index satisfies that, so the cursor is left alone. Tests should cover removal outside Invoke, removal of an absent item leaving `Count` intact, and removal of an earlier or current element mid-iteration with no element skipped. I still need to check what the rest of `Remove` returns when the index is -1.